Status words whose top bit is set (values of 2^31 or more) come out wrong. The flag statuses are not set properly, and the hex display without statuses does not show the real bits. The full unsigned 32-bit word should decode and display correctly, so that flags in the upper bit positions are not lost or misreported.

At present `UpdateValue` passes `(int)value` to each status's `Set`. `GetFormatedValue` formats `(int)value` as eight hex digits. The value arrives as a double. When it is 2^31 or above, a double-to-int conversion is out of range, and in an unchecked context the result is unspecified. So bit 31 and the bits around it are not kept, and a word like 0x80000000 or 0xFFFFFFFF does not reach the statuses or the display as that bit pattern.

My fix is to convert to `uint` first, which covers the whole unsigned 32-bit range. For `Set`, which takes an int, I then reinterpret that uint as an int, which keeps the bit pattern. The formatter can format the uint directly. I am not changing `Set` to take a uint, because that would touch every status implementation. Negative doubles are still unspecified under a uint conversion, but these words are probably always unsigned register contents. A test should feed 0x80000000 and 0xFFFFFFFF. It should check that a status mapped to bit 31 becomes active and that the no-status output is "80000000" or "ffffffff".